On the transport authorization screen, the generic list rows (BaseListItem entries) do not render or bind properly in the list, because the view type used to display them is wrong. Those rows should show like the same items do in the care cost screens.

The screen builds an AppBaseRecyclerView and registers selectors that map item data types to view types: NoticeHelper goes to NoticeHelperView, and BaseListItem currently goes to BaseListItemView. That mapping is probably the problem. BaseListItemView looks like a plain view rather than the holder-style class the recycler expects for this kind of data, so the rows either fail to bind or render without the expected layout. The holder that renders BaseListItem rows the intended way appears to be BaseListItemItem, which lives in the CareCost view holders namespace.

I am swapping the selector to BaseListItemItem and adding the using for that namespace. I am not writing a separate holder for this screen, because reusing the existing one keeps the rows consistent with the care cost lists. I still need to check that BaseListItemItem makes no care-cost-specific assumptions about its data or commands. A test should confirm that a BaseListItem in the bound collection inflates as BaseListItemItem and that its text and tap command bind.